When a voucher is opened through this loader, its ledger lines and stored foreign currency never reach the model. The voucher comes back with no TrntranList and without its currency and exchange rate, though both are read from the database. For GRN-to-import purchases with no header rate, the fallback rate from PURPROD is read as a whole number, so a rate such as 1.6 is truncated or fails to map. Loaded vouchers should carry their ledger lines, currency and exact exchange rate, the same as vouchers opened through LoadVoucher, so that viewing or re-saving them keeps the data correct.

Today the loader reads the header into Mn, the product lines into Pd, the ledger lines into Tr and the currency row into FC. It stamps VoucherType on the product lines and wraps them in Mn.ProdList, but Tr and FC are then dropped. Mn leaves this method with no ledger lines and no FCurrency, and its EXRATE comes only from the header or the PURPROD fallback. A separate branch for Purchase vouchers in CNDN_MODE GRN_TO_IMPORT_PURCHASE fills in a missing rate from PURPROD using Query<int>. A fractional stored rate is therefore truncated, or rejected by the mapper.

I want the ledger and currency handling to match LoadVoucher, not a pattern of my own. Next to the ProdList assignment I set VoucherType on each TrnTran and build Mn.TrntranList as an ObservableCollection. I also attach Mn.TrnTranList_CollectionChanged so that later edits to the lines behave as they do on a voucher from LoadVoucher. A new collection without that handler would probably look fine on load but miss whatever that handler keeps in step. When FC is not null, I copy FCurrency and FCurrencyRate onto Mn. For the PURPROD fallback, I read EXRATE as decimal, which is what the value actually is.

The order matters. The currency row is now applied before the EXRATE == 0 check, so the PURPROD fallback runs only when the currency row, or the header where no currency row exists, gives no rate. A currency row with a zero rate still sets EXRATE to 0, so the fallback still applies. If no currency row exists, the header rate is kept. Empty ledger results give an empty collection, not a null one. The same loader logic and int-to-decimal fix are repeated in other voucher loaders, and I am making the same changes there so the paths agree.

A test should load a voucher that has ledger lines and a currency row. It should check that TrntranList has the right count, each line carries Mn's VoucherType, FCurrency and EXRATE match the stored row, and changing the collection raises the handler. A second test should use a GRN-to-import purchase with no header rate, no currency row and a PURPROD EXRATE of 1.6, and assert that EXRATE comes back as 1.6.